The message shuttle mishandles missing or bad values when writing to Informix. An empty or unparsable timestamp is silently turned into "0001-01-01 00:00:00" and written as if it were real. A null query parameter throws, gets logged, and leaves a partial parameter list. When restoring the gsuite mapping fails, the rollback can itself blow up if no transaction exists. These cases should give no date, bind a database null, and roll back only when there is something to roll back, so bad data and secondary exceptions stop appearing.

Right now convertDateFormatToInformix calls DateTime.TryParse and ignores its result. On failure pdate stays at DateTime.MinValue and is formatted as "0001-01-01 00:00:00", which the doc comment even admits. That sentinel then goes to the database as a genuine date. The fix is to check the TryParse result and return null right away, which matches the null the method already returns when formatting throws. Callers probably already handle a null return from that path, but I still need to check how they bind it, because it will now be null far more often, for example for empty timestamps.

In the parameter-building loop, param.GetType() throws a NullReferenceException for a null entry. That exception is only logged and the parameter list ends up partial. The cleanest fix is a leading null branch that adds DBNull.Value, so positions stay aligned and the column receives SQL NULL. This also catches the null dates from the converter. The string branch and the ToString() fallback remain as they are. I'll rewrite the comments to describe the new behaviour.

In the gsuite restore catch block, command.Transaction.Rollback() assumes a transaction was attached. If the failure happens before that, the rollback throws inside the catch and hides the original error. A null guard is enough.

Tests should cover these cases. An empty string and a garbage string passed to the converter should return null, while a valid timestamp should give "yyyy-MM-dd HH:mm:ss". A parameter array containing a null should produce a full parameter count with DBNull in the right position.